On the slide, a visitor tilts forward as it starts sliding but does not straighten when it lands. It is turned on a different axis instead, so it ends up askew. Also, when the slide refuses a visitor, the visitor still walks to a waiting spot in its queue as if it had joined. Visitors should land upright, and only visitors the ride actually accepts should head to its queue.

In Animation the slide tween starts with DORotate adding (-45, 0, 0) to localEulerAngles, a tilt about the x axis. On completion it subtracts (0, 0, -45), which rotates about z rather than undoing the x tilt. I will subtract (-45, 0, 0) so the landing rotation exactly reverses the start tilt. Resetting to a fixed rotation is the obvious alternative, but it would discard whatever facing the visitor had before climbing, so mirroring the start offset is better. I will also update the comment about straightening on landing.

AddCharacter calls base.AddCharacter and then always calls SetDestination toward GetPositionWaiting, even when the base refuses. A refused visitor is probably already elsewhere or not counted in the queue, so a waiting position computed for it is meaningless and pulls it away from where it belongs. I will only set the destination when the base returns true. The same unconditional pattern exists in the other rides' AddCharacter, and those need the same guard. Tests should check that a visitor sent from this ride to another one does not block the next visitor from climbing, and that no exception occurs.